The report base classes in ReportFramework have unreadable names like csl and cso. Section and context classes in ReportHelpers inherit from them, and that makes the hierarchy hard to follow. The framework types need descriptive names that say what they are, so readers and maintainers can see what each report class builds on.

At present ReportSectionBase derives from ReportFramework.csl, and ReportContext derives from ReportFramework.cso. Their doc comments call them "one part of a paged report" and what "the sections of one report run share". So csl is the page abstraction, and cso is the shared context that holds the renderer and the RenderXmlTestTags flag. I can't tell from the names why they are called this, and the names tell a reader nothing. The framework classes become ReportPage and ReportContextBase, along with the csl constructor parameter type and the List, IReadOnlyList and AddPage signatures in ReportDefinitionBase. In this file I only need to update the two base-class references.

A rename keeps the behaviour the same. Adding aliases or wrapper types would only leave the odd names in place. Every other reference has to move too. That includes the foreach in RenderPages and WallTableBase, which uses csk, now ReportTableBase. I still need to search for any remaining uses. A build passing, plus the existing report output tests still producing the same output, is the check I want.